A running Arcaze board cannot be sent back into its bootloader from the software, so a firmware update cannot begin without intervention on the board itself. The software needs a way to make the board drop its current firmware and restart in the bootloader, working both with boards on firmware below V4.00 and with newer ones.

ArcazeCommand today wraps simple one-byte commands through send(), such as printAdc at 0x27 for CmdPrintADC, but nothing tells the firmware to invalidate itself. The firmware updater I am writing needs this: when it finds no bootloader but the board is connected, it sends the invalidate command so the board restarts in its bootloader. The next run then finds the bootloader and flashes the file. Firmware below V4.00 only knows an older form of this command, so I define two codes, 0x30 for the current form and 0x31 for the old one. One public method takes a bool, and the updater passes its UseOldCommands setting straight in.

The caller chooses the form; the method does not detect the firmware version itself. After the command the board is expected to drop off USB, so this method does not read a reply. It should probably not wait on one either, though that depends on what send() does and still needs a look. A test should check that each flag value sends exactly the matching byte with no parameters.